When the deep-link listener is disposed, the named pipe it listens on is not freed right away. A new listener started soon after cannot take the pipe at once, and links sent in that gap can be missed. Disposing should free the pipe immediately, so a new listener can take over at once.

Right now ListenPipe loops until the token is cancelled. Each pass creates a NamedPipeServerStream on PipeName that allows only one instance, then waits in WaitForConnectionAsync(token). Dispose only cancels _cts and removes the signal listeners. The server stream is a local `using var`, so it closes only after the awaited call notices the cancellation and the loop unwinds. Until then the single pipe instance stays held, and a replacement listener that tries to create it probably fails. I will keep a reference to the current server in a field, assigned in the same `using var` statement, and dispose it in Dispose right after cancelling. Disposing the stream twice should be harmless. Cancelling alone leaves the release timing up to the async continuation, so it is not enough.

The field may be null before the first pass, so I need a null check. It may also point at a stream that is already disposed, and that is fine. Disposing mid-wait may make WaitForConnectionAsync throw a different exception than cancellation does. The existing catch in the loop still needs a look to confirm it handles that. The tests should check that after Dispose a fresh listener can open the pipe and receive a link. The pipe is one per machine, so DeepLinkLauncherTests go into the shared PlayerLoop.Name collection and do not run in parallel with other tests that listen on it.